The discovery-state constants across the data classes are named STATE_UNFINDED and STATE_FINDED. "Finded" is not an English word and reads badly wherever the constants appear. They should read as unfound and found. Values and behaviour must stay exactly as they are, including saved state.

This class defines two state constants, 0 for not yet found and 1 for found. ChangeState sets new_ only when state_ moves from the unfound value to the found value. NewGame resets state_, new_ and read_, calls ChangeState(0), and then moves to found if FLAG_INIT_FIND is set. The only problem is the spelling of the constant names. Many sibling data classes (creature, town, floor and others) declare the same pair and use it in ChangeState, NewGame, CheckNotFind and Find. I'll rename them all together so the vocabulary stays consistent. I won't hoist them into BaseData. That would be a structural change, and a plain rename is easier to review.

The numeric values 0 and 1 stay the same, so serialized state_ still loads correctly. The literal 0 passed to ChangeState in NewGame keeps its meaning. Since the constants are public, I still need to look for uses outside these classes, such as UI or scripts. A compile-only check should catch any I miss. Tests should confirm that the unfound-to-found transition still sets new_, that repeating the found state does not, and that FLAG_INIT_FIND entries start as found and marked new.